Saving an edited bed capacity or discharges/deliveries report overwrites every row for that reporting year, not just the record being edited. The same happens for operations/deaths and HAI reports. Any facility's saved report can be silently replaced by another's data, so an update must change only the one record it was loaded from. Separately, the query methods in these classes open SQL connections that are not reliably released, especially when a query throws. Under load this can exhaust the connection pool. Connections should be released every time a method finishes, including on errors.

The update methods for BedCapacityDbModel and DischargesNumberDeliveriesDbModel build an UPDATE that sets draft, version, insert-time and data columns. Each ends with "WHERE HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear". That filter does not identify a record. It matches every row with a non-null HfHudCode for the same year, so one facility's save writes its values over all of them. The operations/deaths and HAI update queries end with the same clause, so this is a pattern across the report classes, not a one-off.

The fix is to target the primary key. I'll change the filter to "HfHudCode IS NOT NULL AND Id = @Id" and bind @Id from dbObj.Id next to the other AddWithValue calls. Without that binding the command would fail with an undeclared parameter. I'm keeping the HfHudCode IS NOT NULL guard so behaviour for rows without a code stays as it was. I'm not filtering on HfHudCode plus ReportingYear instead. That would still depend on those two columns being unique together, and the model already carries Id. Whether @ReportingYear is still needed for the SET clause is something to confirm in each method. If nothing references it any more, the extra binding is harmless.

This depends on dbObj.Id being filled in by the time the update runs. If a caller builds a fresh model and never copies the Id from the loaded record, Id will be its default value. The update will then match no row and ExecuteNonQuery will return zero instead of corrupting data. That is much better than before, but the callers still need a check that they pass the loaded Id through. Any code that relied on the year-wide overwrite as a kind of bulk update would break, and I should search for that.

On connections: every method does "new SqlConnection(_connectionString)", opens it, and only some paths call Close. If ExecuteReader or ExecuteNonQuery throws, control jumps to the catch and the connection is left for the finalizer. I'll turn each declaration into a C# using declaration. The connection is then disposed when the enclosing try block exits, whether it exits normally or by exception. This is the smallest change because it keeps the existing indentation and flow, where a using block would wrap every body. The existing explicit Close calls can stay, since disposing an already closed connection is fine. SqlCommand and any readers are still not disposed. That is less urgent, because closing the connection frees the pooled resource, but it is worth a later pass.

The same two edits apply to the operations/deaths and HAI query classes, and the connection edit also applies to the staffing/summary report query class. They need to go in together so no report type keeps the year-wide update. I also have to make sure the project's language version supports using declarations, which need C# 8 or later.

A test should insert two rows with the same ReportingYear and different HfHudCode and Id values. It then updates one through each update method and asserts that only that row changed and the other is untouched. A second case passes an unknown Id and expects zero affected rows. For connections, calling a read method many times in a loop, including calls forced to throw, should never run out of pool connections.